Two local variables in the scope code have names that say nothing about what they hold. In the trigger setup, the trigger level read from settings is called localtempVal. In the loop that decodes captured samples, each decoded value is called temp. Readers have to trace each one to learn its meaning. Other parts of the project are getting the same naming cleanup. The wanted outcome is that both variables are named after what they carry, with behaviour left exactly as it is: same casts, same truncation and the same values plotted.

In the trigger setup, the code reads AWatcherPlusSettings.Settings.TriggerSettings.TriggerLevel into a double called localtempVal. It then switches on TriggerLevelValidationForGraph() and writes that double into one view of scopeTrg.TriggerLevel: UInt32, Single, or Int32 by default. The comment above the switch already explains that the integer casts truncate toward zero. The name localtempVal adds nothing to that. It is simply the trigger level, so I will call it triggerLevel, which matches the settings property it is read from.

In the response-handling loop, a float called temp is reset to 0f on each iteration. The loop steps through response.DataSize by sizeOneData. The switch on response.DataType fills temp from RawData at ActualDataStart plus i, using a signed byte, a raw byte, or one of the BitConverter readers. The value then goes to SetOscilloscopeChannelValue. The variable is one decoded sample, so sampleValue describes it better than temp and makes the final call read naturally.

The problem here is only readability, not behaviour. I considered leaving the names and adding comments instead, but the nearby comments already carry the real explanations: byte order, float precision above 2^24, and unknown types plotting zero per byte. A good name is what is actually missing. Restructuring the decode, for example moving it into a helper that returns the float, would also remove the need for a temporary variable. That would widen the change beyond a rename, though, and the other files in this cleanup are plain renames too: tooltipname to menuItemName, tValue to sourceIndex, Time_division to sampleTime, _ActiveZommWindow to activeZoomWindow, and so on. I am keeping this file consistent with that.

Both variables are locals, so the rename cannot reach outside their methods. Every use of each one has to change, including the declaration, every case of the switch, the default branch, and the call after the switch. The default branch still assigns 0f explicitly. I also need to check that neither new name collides with an existing local, field or parameter in the same scope. For example, a field named triggerLevel would be silently shadowed, while a local or parameter of that name would fail to compile. The casts stay byte for byte the same: (UInt32), (float) and (Int32) on the double, and (sbyte) on the raw byte. That keeps the truncation and rounding behaviour described in the comments unchanged.

No comments refer to the old names, so none need updating. In the other file, by contrast, the Time_division example comment had to follow the rename.

No new behaviour needs testing. Any existing tests around trigger configuration and sample decoding should pass unchanged. If such tests are missing, the ones worth having would check the following. A trigger level of 12.7 with a UINT32 or INT32 source type ends up as 12. A level of -3.9 with INT32 ends up as -3. The FLOAT path keeps the value as a float. On the decode side, an INT8 byte of 0xFF plots as -1. A UINT32 sample of 16777217 plots as 16777216. An unknown data type plots 0 for each byte. These tests pin the behaviour described in the existing comments, so they would catch any slip made while editing the lines.